Clicking Button41 or Button35 on Form1 does nothing. Neither opens its window (setacc or joystick) nor the ordering form. Each button should run its existing click routine so that its window opens again as described in the routine's comments.

Button41_Click and Button35_Click both have the right sender and EventArgs signature, and their bodies do the work described in their comments. Neither has a Handles clause, though. That is probably why nothing happens on click: no event is connected to them, unless some other code attaches them with AddHandler, which I still need to check. The fix I prefer is declarative wiring with Handles Button41.Click and Handles Button35.Click, placed next to each routine, rather than adding AddHandler calls in the constructor or the Load event.

Two things need checking in the designer file. Button41 and Button35 must be declared WithEvents, or the Handles clause will not compile. There must also be no leftover AddHandler for these routines, because that would make each click run twice. A double run would charge the shared geb1 allowance twice per click. A test should confirm that one click on each button runs its routine exactly once.